The EQ node's filter-type context menu offers Peak, Low Shelf, High Shelf and All Pass. Users need second-order high-pass and low-pass filters instead of high shelf and all-pass. The menu labels and the stored filter type should match what the curve actually draws.

Today the type menu builds item2 through item5 from IItem.GetTypeString(0..3). GetTypeFromString stores the menu index directly as Type. That only works while the first four BiquadCoeffCalc.eEqType values happen to be peak, low shelf, high shelf and all-pass. The second-order high and low pass live at other enum values, 11 and 10 according to the tests. So I need a mapping from menu position to eEqType instead of treating the index as the type. I'll add a table beside TypeStrings and switch the labels to "High Pass" and "Low Pass". In the menu construction, only the comments on item4 and item5 need updating, since the text still comes from GetTypeString(2) and GetTypeString(3).

The menu code itself doesn't change. The existing tests that expect Type 2 and 3, shelf boost and flat all-pass must change. They should pin the label/type pairs ("High Pass", 11) and ("Low Pass", 10). They should also check that each curve is flat in its passband and more than 30 dB down a decade past the 1 kHz corner.